The rule tests cover only the rules that need no scene. Two rules the level flow depends on have no test. A board whose connector points off the edge must not count as solved. Finishing a level must raise the saved progress only when that level is the furthest one reached, and the last level must end the game and unlock the ending achievement. A bug here could lock players out or cost them progress. Settings and save behaviour should be checked once, through the game as the player runs it. The rule tests should not repeat that setup.

Right now RuleTests sets up its own state. Its constructor points Application.dataPath at a fresh temp folder, and Dispose deletes that folder. The assembly-wide attribute that turns off test parallelization also lives in this file. The class has a broad settings test. It turns full screen off, checks that "800×600" falls back to "1920×1080", then checks that "1366×768" is taken as is. It also has a save round-trip test for HighestLevel, RitualCount, the volumes and the language. The remaining theory and fact tests call panel methods directly, such as ValveCheck.

The new player-driven tests need the same temp data folder. They also need more: a captured console, so they can assert on lines like "audio: ..."; a cleared SteamUserStats.unlocked; and an engine reset after each test. Copying that into each class would let the classes drift apart. So I'm putting it in one abstract base that RuleTests derives from. The base also gets helpers to boot from a save at a given level, run player lines, find objects and enter a level. The parallelization attribute must appear only once in the assembly, so it moves into the base file. To find objects, the base needs Player's path lookup, so I'm pulling it out of Pointer into a public Player.Find that Pointer also uses.

The job tests boot through the settings and save files and check them there. They cover full screen off with 1366×768, and they reload volumes, language, resolution and window mode after the options screen. Given that, I'm narrowing the settings test here to the one rule the job tests don't hit: a resolution off the list falls back to 1920×1080, on both Screen and Data.CurrentResolution. I'm dropping the save round trip. Whether RitualCount is still saved and loaded under some other test still needs a look, since the options test doesn't touch it.

The two new rule tests go through a real board, because the win check and the unlock logic run on level completion. For the off-board case, I boot, enter level 1-1, and set valve[2] on ChessPanel.Inst.blockGroup[0]. I'm probably relying on that block sitting on the board edge with index 2 facing outward; I should confirm that against the 1-1 layout. Then AutoComplete runs and I wait. HighestLevel has to stay 1 and no "Finish" object may appear. For unlocking, booting at level 3 and finishing 1-1 must leave HighestLevel at 3, not pull it back to 2. Booting at 30 and finishing 10-3, the last level, must give 31 and add "ACHIEVEMENT_NORMAL-ENDING" to the unlocked stats.

Each test gets a fresh data folder and a cleared achievement list from the base. That means the second Boot inside the unlock test reuses the same folder, and SaveData overwrites the level first, which is what I want. What the tests should pin down is the observable result: saved progress, the presence of the finish screen, and the achievement. They should not pin down internal timing beyond the waits the player would see.